Some of the test helpers have grown awkward. The editor tests pass the editor into their fill helpers, which never use it. The quiz tests keep their own private check for whether a picture box shows a named digit image, while the counter-rule test writes the same image comparison out inline. The result test also uses a flag variable just to answer the first question wrongly. I'd like these cleaned up so each helper asks only for what it needs, the digit check lives in one shared place, and the loop reads plainly. Test behaviour must not change.

Both `Fill` overloads in the editor tests take a `QuestionEditor` as their first argument. The multiple-choice one opens `FrmEditMultiChoice` through `Within`, fills `QuestionText` and `Right_Anser` from the array, and fires the button's `PerformClick`. The true-or-false one does the same with `FrmEditRightOrwrong`, setting `QuestionText` and `IsCorrect`. The button handed in, such as `editor.AddNewMulti` or `editor.AddNewWORQ`, already belongs to the editor. The `editor` parameter appears to be unused, and I'll read the full bodies to be sure before I remove it. Every call site then has to pass the editor twice, once as itself and once through its button, which suggests the helper depends on the editor when it doesn't.

I could give the parameter a job instead, for example by passing a selector that picks the button from the editor. That adds indirection for nothing, because the caller already has the button in hand. So I'll drop the parameter. The two overloads stay distinguishable: one takes a button and a string array, the other a button, a string and a Boolean. I'll update the call sites in the add/edit/delete tests for both question kinds, the enabled-state test, and the double-click test.

The digit-image check is duplicated. The quiz tests have a private `Digit(box, name)` that compares `box.Image` with a resource looked up through `Res.ResourceManager`. The counter-rule test builds its `shows` lambda on that same `SameImage` comparison inline. I'll move `Digit` into the shared `Ui` module next to `SameImage` and `Coloured`, make it public, and have the counter test call it for each box. In the module I'll spell out `Random_questions.My.Resources.ResourceManager` rather than rely on the `Res` alias, because that alias is probably an import local to the test files. I still need to check that it really points at the same resource manager, or the comparison could quietly change. I'll also check the quiz tests for remaining uses of `Digit`: once the private copy is gone, they must resolve to the module function with the same signature.

In the result test, `wrongOnce` starts `True`, so the first `Pick` gets `False` and every later one gets `True`. Passing `i > 1` over the loop from 1 to 4 gives exactly that sequence. There is still one wrong answer and three right ones, so the comment about 3 of 4 being 75 per cent and the expected sentence stay valid.

Edge cases are few because these are pure refactors. For `Digit`, I need to confirm that the right-answer boxes are still read in order `TruePictureBox1` to `3`, and the wrong-answer boxes in the mirrored order `3` to `1`. Each box must still be paired with the character at the same index of the digit string. That matters most for 1000, which should still show "000".

No new test is needed. What the suite must pin down is unchanged: adding, editing and deleting both question kinds still reach the bank through the dialogs, the edit and delete buttons enable as rows appear, and a double-click on a header opens nothing. The counters must show three digits for 7, 42, 123 and 1000, and the result screen must report 3 of 4. If all of these pass after the rework, the tidy-up kept its promise.